The XML doc comments on the control tests in XTool.Tests.Controls open with labels like "Job 4:" or "Job 3, as far as it runs without WPF:". Those numbers refer to a job list that a reader of the tests cannot see, so they add noise and could mislead if the numbering ever changes. I want each summary to describe only the behaviour its test checks, with no job number, so the comments stay readable on their own.

Each [Fact] in this test class has a summary that starts with a job number: Job 4 for the terminal, Job 2 for the telegram receiver and CSV logging, Job 5 for the GPS start point and NMEA positions, Job 6 for the plug-in list, Job 3 for the hex editor, and Job 1 for the protocol view. The rest of each sentence already says what the test covers: the terminal sends text with CR and closes its port, a wired frame is skipped, Usable is toggled on the DLL and its plug-in, and so on. The number only points to some outside ordering, and nothing in the file explains it.

My fix is to drop the "Job N:" prefix and start each summary with its first real word, capitalised. I considered replacing the numbers with feature names, but the sentences already name the feature, so that would repeat them. For the editor and protocol view tests, the qualifier "as far as it runs without WPF" stays. It records a real limit of the test: the view model shows message boxes, so part of the flow cannot run here. Only "Job 3," and "Job 1," come off those two, and each summary then opens with "As far as it runs without WPF".

This touches comments only. Test names, attributes and bodies stay as they are, so no test behaviour changes and no new test is needed. The build still has to pass, because malformed XML doc comments can raise warnings. I should also search the project for other "Job N" references that point to the same list, but I won't assume any exist.